The MemoryPack wrapper classes for gameplay actions, such as the PlayBehitPerform wrapper, refer to the packable interface and the formatter base class under the MemoryPack namespace. In this project those two types are probably declared at global scope, so the references do not resolve and the wrappers fail to build. The nested formatters that read the live actions and the wrappers fail with them. The wrappers should build again and keep registering their formatters, with no change to deserialization behaviour, so that saved action data can still be loaded.

The PlayBehitPerform wrapper derives from the ActionBase wrapper. It implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister. It also holds two nested formatters: a public one for the live PlayBehitPerform and a private sealed one for the wrapper. Both name their base as global::MemoryPack.MemoryPackFormatter, and the class names its interface as global::MemoryPack.IMemoryPackable. These two names are fully qualified with global::, so no using directive can fix a wrong namespace. If the project declares these two types at global scope, which is probably the case here, the qualified names point at nothing.

I could add aliases or move the declarations into the MemoryPack namespace. Moving them could break other code that already relies on where they live. Aliases would mix alias names with the global:: style used elsewhere in these files. The smallest fix that matches that style is to qualify just these two names as global::IMemoryPackable and global::MemoryPackFormatter. The other MemoryPack names stay as they are: MemoryPackReader in the Deserialize signatures, IMemoryPackFormatterRegister, and the Preserve attribute. I still need to confirm those really do live in that namespace. The generic arguments, the Deserialize overrides and the wrapped __realInstance do not change.

The same two references appear in every sibling action wrapper, including FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance. Some of these are partial classes whose other halves probably carry the same base names, so all halves need to agree. I will search the whole project so that no wrapper still uses the old names. The test is a clean build plus one round trip: serialize a PlayBehitPerform, read it back through the registered formatter, and check the fields arrive on the wrapped instance.